The PDF settings report no longer works with the current PdfSharp on modern .NET. The report code uses WPF-only image loading, the old font style type, and no font setup. Opening the finished file with the default viewer also fails silently. The report can't be produced without a connected device and the live WPF text dictionary, so nobody can check it in isolation. I want the same report (same pages, layout, texts and pictures) to build and render on Windows and, where possible, elsewhere. The finished PDF should still open in the viewer afterwards.

Right now `write(filename)` fills `config`, `info` and `dict` from `IxridorDevice.getInstance()` and `IxridorInterface.dict`, and types `dict` as a WPF `ResourceDictionary`. Pictures come in through `XImage.FromBitmapSource(ResourceManager.getBitmapResource(...))`, which needs WPF bitmap sources. Fonts are built with `XFontStyle`. Nothing configures where fonts come from. The viewer is started with `Process.Start(filename)`, and the surrounding catch swallows any failure. Both `printTable` overloads return a `Point` that is always (10, 10). That return value is probably unused by every caller, which I still need to confirm.

The newer PdfSharp renames the style enum to `XFontStyleEx`, so every `XFont` construction changes. It also needs font sourcing to be set up explicitly. On Windows I set `GlobalFontSettings.UseWindowsFontsUnderWindows`, so Verdana resolves as before. Elsewhere I install a small resolver, and only if no `FontResolver` is already set, so I don't override one installed elsewhere. The resolver maps every family to a "Regular" or "Bold" face and reads the first `*Sans.ttf` or `*Sans-Bold.ttf` it finds under a few standard font folders. Italic is dropped, so the BoldItalic header renders bold only there. If no matching file exists, `GetFont` returns null and PdfSharp will fail. I accept that limit for non-Windows machines.

For pictures I don't want to keep a WPF bitmap step. The PNGs already sit in the assembly's ".g" resources, which is where WPF stores them. A `System.Resources.ResourceManager` on `<assembly name>.g` can hand me a stream, which `XImage.FromStream` takes. The keys there are lower-case with no leading slash, so I trim '/' and lower-case the existing "/res/..." paths. I keep those paths at the call sites unchanged. If a name is wrong, `GetStream` returns null and the load throws, so a test that touches every page will catch a typo.

To make the report usable without the device, I split `write`. The public `write(filename)` stays as the entry point and forwards the singleton's `systemConfig`, `versionInfo` and `IxridorInterface.dict` to an internal overload that takes them as parameters. I widen `dict` to `System.Collections.IDictionary`. `ResourceDictionary` implements it, so the live dictionary passes straight through, and a test can hand in a plain hashtable of strings. Other code still merges `IxridorInterface.dict` as a resource dictionary, so its type there must stay as it is. I drop the dead `Point` return from `printTable`. Besides being unused, it is the only thing tying that code to a WPF type. Opening the file changes to a `ProcessStartInfo` with `UseShellExecute = true`, because on modern .NET a document path does not open without shell execute. Failure stays ignored, since the PDF is already saved.

The page count logic stays untouched. The comment there says the first-page servo-count test must match the second servo page test, or the footer total will be wrong. That is exactly the kind of thing a test should hold in place.

A test should call the internal overload with a `Configuration`, a `VersionMessage` and a dictionary that has every key the pages read. That includes `PDF_HEADER`, `PDF_PAGE`, `PDF_SERVO`, `RECEIVER_LABEL`, `SENSOR_LABEL` and the `MODE_*` labels. It should run once for each servo-count case and check that the file exists, has the expected number of pages, and that each footer's total matches. Every wing type picture path should load without throwing. The overload also launches a viewer, which a test run will trigger, though errors are swallowed. The test project probably needs access to internals, and that still needs a look.